The view classes that build SQL (item-expense latest-event, item, process, reservation and similar views) name their base class and query type as [AS].Comum.clsViewBase and [AS].Comum.clsQuery. These names can bind to the wrong namespace depending on where the class sits. Every view should always reach the top-level AS.Comum library, so the project builds reliably and each AdicionaSQL override matches its base.

Each view inherits from [AS].Comum.clsViewBase and overrides AdicionaSQL with a parameter typed [AS].Comum.clsQuery. Shared helpers such as MontaSqlComumViewOcorrenciaItemDespesa take the same type. In VB a qualified name is looked up starting from the enclosing namespaces. If the project's root namespace or some nested namespace contains an AS segment, [AS].Comum probably binds there instead of the library. Then the base class or the query type fails to resolve, or resolves to something else. That would also make the override signature stop matching the base. Prefixing with Global. anchors the lookup at the root, which removes the ambiguity without renaming any namespace.

I could drop the qualifier and rely on Imports [AS].Comum, which a few files already have. But most files lack it, and a bare clsQuery could clash with another type of the same name. So I keep the full path and leave the existing Imports lines untouched.

The SQL text each view emits stays the same. The fix has to cover every clsViewBase subclass, and any other place still using the unanchored form needs a look. A check should confirm the project compiles and that each AdicionaSQL still overrides the base method.